When an object of this type is serialized and later restored, its enabled/disabled state is lost, so a disabled camera/dome entry can come back enabled or in a default state. The Enabled flag should survive a save-and-load round trip like the other fields.

GetObjectData writes Unit, IdInUnit, DomeId, RefImage, LastRefTime and so on, and the deserializing constructor reads the same names back. Enabled is never written or read, so after a round trip it holds whatever default the type gives it rather than the saved value. The fix is to add Enabled to both sides, keeping the same key name and the bool type, and placing it in the same relative spot in each for readability. Order doesn't matter to SerializationInfo, but symmetry makes future mismatches easier to spot.

One edge case: data written before this field existed has no "Enabled" entry, and GetValue would throw. That call sits inside a block that probably has a try/catch, so I need to check what it does on failure. If old data must keep loading, a fallback default may be needed. A test should serialize an instance with Enabled set to false and check that it comes back false, and also try loading data without the key.